The scene setup for citizens and the setup for enemies each repeat the same project-wide layer rule: CollideWithGround ignores Obstacles. BuildCitizens also makes projectiles ignore CollideWithGround, a rule that belongs to the ground layer rather than to citizens. These ground-layer rules should be stated once, in the ruler's setup, so the two stay consistent and each section keeps only its own rules.

BuildCitizens loops over Citizens, Beggars and CollideWithGround to make projectiles ignore each one, then makes CollideWithGround ignore Obstacles. BuildEnemies repeats that last call. CollideWithGround is the default layer for solid "Physical" children. Prefabs put it on citizens, tools and the crown, and a retreating troll is moved onto it. Its rules describe the ground layer, not citizens or enemies. I plan to move both CollideWithGround rules into BuildRuler and keep only the two projectile rules here, for Citizens and Beggars. I will write them as two plain calls, since a two-item loop adds nothing.

BuildRuler must actually set both rules: CollideWithGround ignores Obstacles, and projectiles ignore CollideWithGround. Otherwise arrows start hitting the solid children, or those bodies collide with walls. Both header comments need to point to BuildRuler. A test should build the scene and check that Physics2D.GetIgnoreLayerCollision is true for projectiles against Citizens, Beggars and CollideWithGround, and for CollideWithGround against Obstacles. That confirms nothing is lost whichever section runs first.